This media provider file, and several neighbouring classes in DllStrgSystemMan, are harder to read and maintain than they should be. The file declares the same block of namespace imports twice, which triggers duplicate-using warnings. It is also full of casts that change nothing, such as casting a literal false to bool, and a camera unit cast back to Unit on every access. Some format calls build argument arrays by hand. I want these files tidied so they compile cleanly and read plainly, with runtime behaviour exactly the same.

Right now the top of the file imports System.Threading, System.Collections, System.Collections.Generic, System.Runtime.Remoting, CommonLib, CommonUtil, CommonLib.Control, CommonLib.Units and CommonLib.IManager, and then imports that whole run again before MSLib. C# accepts this but reports each repeat as a duplicate using, so every build produces warnings about this file. The code also uses Monitor and List<uint>, so the namespaces have to stay declared once. I still need to check that the surviving first block carries every namespace in the repeated run, including CommonUtil and the remoting one, before I drop the second copy.

The rest of the noise is casts and wrappers that have no effect. The destructor-style cleanup and ReleaseService assign (bool)false to m_bMediaThread, which is just false. The media loop casts the result of m_lstMediaObj.Dequeue() to MediaObj, so the queue is probably already a typed Queue<MediaObj> and the cast is dead. I need to confirm that: if it is a non-generic Queue, removing the cast breaks the build instead of simplifying it. In the exception handler, the message goes to Utility.NiwFormat inside a hand-built new object[] { ... }. If NiwFormat takes a params object[], passing exception.Message directly produces the same single-element array, because a string is not itself an object[] and so is wrapped rather than passed as the array.

The biggest block is the part that collects video UIDs for a camera: live source, live source 2, record source, record source 2 and mobile source. Every branch writes ((Unit)unit).m_nUID, while the camera-specific fields go through ((Camera)unit). I expect unit is already typed as Unit, or a type that exposes m_nUID, so the outer cast to Unit is redundant and I can write unit.m_nUID. I leave the ((Camera)unit) casts alone because they are needed to reach the source enums and UIDs. A local Camera variable would read better, but I keep this pass to removing redundancy and avoid restructuring the branches. The logic stays the same in every case: use the unit's own UID when the source is VIDEO_SOURCE_CURRENT or the configured source UID is 0, and add a UID only if the list does not already contain it.

I chose the plain mechanical cleanup over anything bigger. The locking around the dequeue is deliberate: the comment says the lock is released before OnMedia so that SendMedia producers are not blocked. I don't touch the Monitor calls at all. The same kind of tidy-up goes into the other classes in DllStrgSystemMan. That means inlining the constant 775/0 results in the network-disk handlers, replacing manual enumerators with foreach, dropping the bTureVal comparison and the scratch locals in the SNMP loops, dropping empty object arrays in log calls, and reusing tmpUser in the login path.

There are a few edge cases to check. The params form must not change how a null or array-typed argument binds, and exception.Message is a string, so it doesn't. The SNMP loops must keep the exact typeof(Camera) == GetType() comparison, which excludes subclasses, and renaming the loop variable must not capture anything from outside the loop. The storage-server foreach now casts each element to StorageServer implicitly, which probably matches the old `as` cast, because GetUnits is filtered by that type.

A test should pin down that behaviour is unchanged. For a camera with each source set to current, set to another UID, and set with a zero UID, the collected list should hold the same UIDs in the same order with no duplicates. Frames sent to the media thread should come out in FIFO order. ReleaseService should still stop the loop. The build should no longer report duplicate using directives for this file.